The remoting proxy's methods already run on the owning thread when called from elsewhere, but its properties do not. Reading or writing EdgeSel, Active, Mat, Side or Duration from a background thread touches the native object directly on that thread. This is the same thread-affinity problem that method routing exists to prevent. I want every property get and set to run on the owning thread, the same way the methods do, so that callers can use properties and methods from any thread without thinking about it. Values, null handling and the RMatrix3-only setter behaviour should stay exactly as they are now.

Right now each property accessor in this class goes straight to Impl. The getter for Mat reads Impl.Mat and wraps any non-null result in a new RMatrix3 using __Sync. The setter casts the incoming value to RMatrix3 and passes its Implementation through. The scalar properties EdgeSel, Active, Side and Duration just forward to Impl. None of them checks InvokeRequired. Methods elsewhere in these proxies do check it, ClassOfVf for example. So a property access from a worker thread runs the native call on that worker thread, and that is the inconsistency I want to remove.

I'll put a guard at the top of each accessor. When InvokeRequired is true, the getter calls Invoke with a Func that reads the same property again and casts the boxed result back to the property type. The setter calls Invoke with an Action that assigns the property again, then returns. I re-enter the property itself rather than marshalling only the Impl access. That way the wrapping in RMatrix3 and the cast to RMatrix3 both happen on the owning thread, and the existing body stays unchanged. When the lambda runs on the owning thread, InvokeRequired should be false, so there is no recursion. A setter given something other than an RMatrix3 will still fail at the cast, but inside the marshalled call, and I need to check how that exception reaches the caller through Invoke. The same treatment has to go onto the other proxy classes whose properties still bypass routing, such as Tm, Box, LocalData, Ls, ActionNode, ParentMatrix, RootLink, Name and ForceCreate.

A test should use a fake ISynchronizeInvoke that reports InvokeRequired as true and counts calls. It should check that each get and set goes through Invoke exactly once and that values round-trip. It should check that a null native matrix still comes back as null from Mat. It should also check that with InvokeRequired false, no Invoke happens at all.